The test classes each carry their own copy of the same scaffolding: writing an IGC file from B records, and building a frmMain that has opened a track (and optionally a map) the way processOpenFilelist does. The copies have drifted. The map-painting tests open a track with fewer of the program's steps than the track tests do, and they format their B records by hand. I want every test class to open flights the same way, using the program's full order of steps, so that a fix to that sequence reaches all tests at once. The map tests should keep passing unchanged.

This test class writes its ten-fix north-east flight with a hand-built format string. The minute is i / 15, the second is i * 4 % 60, and latitude and longitude are three-digit thousandths pasted after a fixed "3500" and "13900". Its own Open then calls initMultiFlightlist and setup_glider_shape, loads the track, and runs DoAnalysisFlight through UpdateTracklogList. If a map is given, it loads the map, sets zoom index 4, calls setZoom(1) and Centering(0), and invalidates the track pixels. A Panel helper returns splitContainer2.Panel1, and Paint builds a Bitmap and calls the paint handler itself.

The track tests and the flight-analysis tests keep their own copies of T0, B and IGC writing, and the track tests have their own Open as well. That Open does more than this one. It clears s_trackpoints, s_altgrath and s_trackAnalysisPoints and their valid flags before the analysis steps. It also calls UpdateFlightAnalysisResult, UpdateFlightAnalysisLbyD and addMuliFlightlistData. So the same claim, "opened as the program does", means two different sequences depending on which file you read. I am moving all of this into one static Flights class that the three classes import with using static. That class holds T0, B, WriteIgc, Open with an optional map, ProcessNewTrackData, and the panel and paint helpers, Map and a Paint that returns the bitmap. The shared Open is the fuller sequence, extended with the map branch from this file. It also sets FA.SetCenteringThresholdFlightData(2.0, 45.0) before loading.

I could instead leave Open here and only share B and WriteIgc. That keeps the drift, though, and drift is the real problem. Another option is a base test class, but xUnit classes here are plain and static helpers fit better with using static. Keeping the local Paint overload that takes a handler name and an out bitmap is worthwhile. The tests use both the bitmap and s_trackpoints, so the local overload just delegates to Flights.Paint for the drawing and still reads s_trackpoints itself.

I need to check the records come out identical. B(T0 + 4 * i, 120 + 40 * i, 240 + 80 * i, 500) gives 10:00:00 plus 4i seconds, which is what i / 15 and i * 4 % 60 produced for i below 10. Latitude is 35° and 00.120' plus 0.040' per fix, longitude 139° and 00.240' plus 0.080' per fix, and altitude is 00500 twice. So the flight does not move. The old string would also have broken once a thousandths value passed 999, and B carries into whole minutes properly. Panel(f) becomes Map(f) everywhere: in AssertFitted, the fit-after-SplitterDistance check, the centering check on row 7, and the map-load check. Map presumably returns the same Panel1, and I should confirm that when writing it.

The edge case I care about is whether the extra opening steps change what gets painted. Clearing the pixel arrays first is harmless on a fresh form. The analysis-result updates and addMuliFlightlistData touch labels and the multi-flight list, probably not the track view parameters. The centering threshold feeds flight analysis, not the map projection, and that still needs a look. The map branch keeps the same order: set m_MapFilename, zoom index 4, setZoom(1), Centering(0), then invalidate fTrackPixelDataValid. That order matters for the "Centering(0) after the load" assertion on pts[0].X.

The existing tests should pin the result down as they stand. The fitted track should touch two opposite edges and be centred between the other two, and it should stay fitted after the splitter moves to 200. The centering menu should put fix 7 within a pixel of the middle. On the map, the first fix should sit at the horizontal centre, and pts[9].X minus pts[0].X should be 119 to 121 px for 0.012° at 10000 px per degree. The track tests and flight-analysis tests should pass unchanged on the shared helpers too, which shows the consolidation kept their behaviour.